The test_result_detail dataset is built through a roundabout helper path, while the plain query that states the intent directly is compiled out because the result and detail types lack the names it reads. The straightforward query should be the one that runs, with the same visibility rules and row contents, so the data source is easier to read and maintain.

Right now the readable query sits behind SYBENIX_LEFT_OUT, which is not defined, so the else branch runs. It packs visibleResultIds, the cancellation token and the owner into a ResultDetailScope, filters results with IsVisibleResult, pairs each result with its details as tuples and maps them through ToDetailItem. The query that is left out reads detail.ExecutionLog, detail.CreatedDate and probably other older names on the result and detail objects. Those did not exist until now. With that compatibility surface now on the detail and result types and the longer field names set in the constructor, I can drop the conditional and keep only the direct query. I'd rather do that than keep the scope helper and its indirection.

Some edge cases need care. Visibility still compares (int)result.ID against ids converted with Convert.ToInt32, so the two key types have to agree. A missing protocol falls back to an empty string. createdUtc now comes from the detail's start date through ToUniversalTime. I still need to check whether the direct query honours the cancellation token the way the scope did. ResultDetailScope is probably unused after this and can go if nothing else references it. A test should pin down that only details of visible results appear, with one row per detail, the expected protocol text and a UTC creation time.